The list export is tied to the connection page view: it takes the whole page to read settings, the cancellation source and shared list data, and probably reaches into it to report progress. As a result, an export cannot be built or run without a window, for example from a test. I want the export to depend only on the settings, cancellation and list caches it actually needs. When it is started from the export page, it should still show per-item progress ("n of total" and totals) on the status page.

Today `ListExport` receives an `SPConnectionPageView` and reads everything through it. The XLSX-versus-other pipeline choice reads `_spConnectionPage._settings.MetadataFile.FileType`, and every folder traversal check reads `_spConnectionPage._settings.FolderOptions.TraversalOption`. That makes a view object a hard dependency of the export logic. I want the constructor to take `ListMetadataCollatorSettings`, the `CancellationTokenSource` and the `ConcurrentDictionary<Guid, SPListCache>` of all lists directly. The page then passes `_settings`, `_cts` and its `_allListsCache` when it creates the export for a library.

Progress still has to reach the status page, so I want the export to hold an optional callback, a `Func<Task>`, instead of knowing about controls. The page assigns it to a private `ShowProgress(ListExport)` method. That method marshals onto the UI thread through `Application.Current.Dispatcher.BeginInvoke` and awaits it. It makes the status grid visible, collapses the loading grid, and updates `tbItemCount`, `totalItemsProcessed` and `totalItems` from `ItemCount` and `_listCache.ItemCount`. I increment `ItemCount` inside that dispatched action, so the counter is only changed on the UI thread. The export pipeline probably runs work on dataflow blocks, so this avoids unsynchronised increments. I choose a plain delegate over an event or `IProgress<T>` because the export can await it, and because a null callback simply means no window.

The main edge case is the null callback. Wherever the export invokes `ShowProgress`, it needs a null check, and I still need to look at every call site inside `ListExport`. Any other place that constructs `ListExport`, and every remaining `_spConnectionPage` use in it, must move to the new fields. Tests should pin down a few things. A `ListExport` built with no page and no callback should still complete an export. The file type in the settings should still pick the pipeline. When a callback is set, it should run once per exported item, so `ItemCount` should equal the number of items exported.